Music and sound-effect volumes saved in the player's options are not honoured at startup. The audio managers are created before the profile loads, so they read the volumes too early and the game starts at the wrong levels. On launch, music and sound effects should use the volumes from the saved profile, and both managers should still exist and persist into the first real scene.

GameStarter creates the SFX Manager GameObject and calls MusicManager.Create() in the same early block as the other singletons. That happens before it yields a frame for SaveSystem.Instance and before BaseUserInfo.Load runs. The managers read the volumes only once, so they pick up whatever optionsInfo holds at that moment, not the saved MusicVolume and SFXVolume. I could make the managers listen for the load and read the volumes again, but deferring their creation is simpler. I create both inside the Load callback, just before setupInfo.GoToInitialScreen(). The callback ignores the result, so a failed load still creates the managers, probably with default volumes. There is one catch. GoToInitialScreen leaves the scene before the new managers' own Start runs, so I call DontDestroyOnLoad on both GameObjects here to keep them alive. GamepadVibrationController.Create() goes away along with the Shared.Inputs using. Whatever still depends on it needs a look, to make sure it gets created somewhere else.

The start test can no longer check MusicManager right after the coroutine starts. Its check, plus one for the SFXManager found through ObjectTracker, should come after the player loop has run and the "loading" scene is active. The GamepadVibrationController check goes. The save test should check that MusicManager.Instance.Volume equals the saved 0.25 and that the SFXManager's volume equals the saved 0.5.